Two methods that pick the best comparison element keep the winning order number in a local variable called `ndsch`. The name says nothing about its role and sits awkwardly next to `ordsch`, so readers have to trace the loop to see that it holds the order belonging to the smallest offset found. I want that variable renamed in both methods so its purpose is obvious from the name. Behaviour must not change: the same order, element index and table cell are written as before.

Both methods do the same thing. They loop over candidate elements and read an order `ordsch` and an offset `off`. The first takes the offset from `dispErCsch[el, 0]`, the second from `MF.fmMeasAP.disErCel[el]`. Whenever the order is positive and the offset is below `minOff`, they store the order in `ndsch`, update `minOff` and store the index in `bestElCompare`. After the loop, a positive `ndsch` is written into `apOrd[MF.curElInd]`. Then `elCompare[el]` and the first row of `dtAnProg` are set from `bestElCompare`. The only problem is that `ndsch` does not say it is the order of the best candidate. Its partner, `bestElCompare`, already follows a "best" naming pattern.

I am renaming it to `bestOrd` in both methods, so the two locals that track the winner read as a pair. I am not touching `ordsch`, `minOff` or the loop logic. This is a pure rename, and widening it would risk changing the tie-breaking. The tie-breaking relies on the strict `off < minOff` comparison, which keeps the first minimum. The starting value of 0 and the `> 0` guard stay the same, so when no candidate has a positive order, `apOrd` is still left untouched. `bestElCompare` still falls back to its initial value of 0.

The variable is local to each method, so nothing outside needs updating. I only need to catch every use inside the two bodies: the declaration, the assignment in the loop, and the guarded write after it. A test only has to confirm that behaviour is identical. For a fixed set of offsets and orders, `apOrd`, `elCompare` and the `dtAnProg` cell should come out the same as before, including the case where every order is zero.